The scan-versus-collection test covers too little. Today it checks one book that matches a collection file exactly and one book with no match. It never checks how incoming books relate to each other. Two incoming files that share a title and author should both be flagged as probable new duplicates (NewWarn). An unrelated incoming book should stay plain New. The test also reads results in a fragile way: it picks rows by position and decodes raw columns itself. It should read results the way the main window does, keyed by file name, so the result bands are pinned down.

The test currently writes one collection book and two input files. It fills the collection, scans the input and builds like-books in Scan mode. Then it refreshes `RetrieverScan` and asserts there are two rows. A private helper, `DataTableResults`, pulls a page with `SupplyPageOfData(0, 10)`, guesses which row is "new.fb2" by checking the first row's FILENAME, and feeds the result, result_s and updated columns into `GetBookWorkResult`. That only works for exactly two rows. It also goes around the cache that the UI actually reads through.

I'll add two more input files. The first is "new2.fb2", with the same title and author as "new.fb2" but a different body. The second is "other.fb2", by a different author. With them, the scan should produce four results: "same.fb2" Equal against the collection, "new.fb2" and "new2.fb2" both NewWarn as doubles of each other, and "other.fb2" New. Rather than extend the positional helper, I'll use a shared `TestData.Results(r, sc.db.CacheScan)`. It refreshes the retriever, clears the cache and reads each row's columns through `Cache.RetrieveElement`. It returns a file-name-to-result dictionary and maps a nonzero error column to Error. The collection-band tests can then reuse the same reader with `RetrieverMain` and `CacheMain`. The private helper goes away. I should check that the test file still needs its `System` import for anything else once `Func` and `Convert` are gone.

The keys are file names only (`Path.GetFileName`), so the four input names have to be distinct, and they are. The collection file "a.fb2" must not show up in the scan list. The count of four pins that down. If NewWarn isn't produced for two input-only books with the same title and author, that is a real gap in `FillLikeBooks` for Scan mode, not something to paper over in the test.